Style files (.sty) and report files (.rep) should load only the report's own data classes. Today a style file holding some other object, such as a plain Hashtable, is still read in, and report files have no type check at all. When a read or write fails partway, the file handle stays open and the file remains locked. Foreign content should give the usual "报告样式读取异常!" result, and files should always be released.

The style reader in `IserOpen` uses a private `StyleDataBinder` that checks only the assembly name against a short list. mscorlib is on that list, so any framework type in it passes, including a Hashtable, and the data deserializes without complaint. The report loader in `CReport_Data` sets no binder at all. I want one binder, `CRptFileBinder`, that both loaders share and that admits only the report data types. I'll drop the per-class binder so the two file kinds can't drift apart. Any type the binder rejects throws, and the existing catch then reports "报告样式读取异常!" and falls back to a new `CStyleData`.

Handles leak too. The catch in `IserOpen` never closes `flowFile`, and the save paths call `Close` only after `Serialize` succeeds. I'll close the stream in the catch and wrap each save in try/finally, including the two multi-object writes in `CReport_Data`.

Tests should check four things:
- a style file containing a Hashtable is rejected with the message;
- a .rep file whose fourth object is a Hashtable makes `OpenFile` return null;
- the content of a bad file can still be read back afterwards, which shows the handle was released;
- a normal backup still round-trips with all its output items, so the binder doesn't reject legitimate types.